The toast notifications that appear over the main window have no test coverage in the page-jobs tests. Nothing checks that when several notifications arrive at once, only three stay on screen, that the oldest is pushed out first, or that the rest leave on their own once their showing time is up. Without such a check, a regression in the toast layer's limit or expiry could slip through unnoticed. I want a test that runs the toast layer the way the main window starts it and confirms this behaviour without relying on real wall-clock waits.

As I understand it, `ToastLayerWindow` is started with the program's `INotificationService`, the `ILocalizationViewModel`, and a scheduler. Its `Host` exposes `Toasts`, each with a `Message` and an `IsLeaving` flag, plus a `HasToasts` property. Messages are probably formatted from `MessageArgs`, so "Show {0} saved" with argument 1 becomes "Show 1 saved". The layer caps what is shown at three. When a fourth toast arrives, the oldest is marked as leaving, collapses, and is then removed. The remaining toasts leave when their showing time runs out.

Because `Start` takes the scheduler, I can pass a `HistoricalScheduler` and step time forward deterministically instead of sleeping. That needs `System.Reactive.Concurrency` and `RALBENOR.Windows` imported in the test file. I open the main services with `ProgramServices.OpenMain()`, show an owner panel, and build the layer over that owner. I fire four notifications and flush the UI dispatcher. After that, all four are still in `Toasts` in order, only the first has `IsLeaving` set, and the layer is visible.

Then I step the clock. One second is enough for the oldest toast's collapse, after which the count should be three. Ten more seconds should end the showing time of the others, and one further second lets their collapse finish. By then `Toasts` is empty and `HasToasts` is false. I run `Dispatcher.UIThread.RunJobs()` after each advance, since removals are likely marshalled onto the UI thread. These step sizes are my reading of the collapse and showing durations, and I still need to check them against the layer's actual constants. I close the owner at the end so later tests don't inherit the window.